Several scene areas in BaseScene each build clickable buttons by hand: a collider, a UIButton and a UIButtonMessage aimed at a target and function. The recipe is copied in several places, so one fix or tweak has to be repeated everywhere. Every area's buttons should come from one shared recipe and behave exactly as they do now.

FriendsArea.Button adds a BoxCollider, a UIButton and a UIButtonMessage to the given object. It sets the message's target and functionName and returns the object. Another area's nested Button and the AccountButton helper repeat those same lines. Since BaseScene is a partial class, one static Button(go, target, function) at BaseScene level can serve them all. That means FriendsArea.Button becomes a one-line call to BaseScene.Button, and its comment just points there. I qualify the call with BaseScene so it doesn't resolve back to the nested method of the same signature and recurse. I keep FriendsArea.Button rather than deleting it, because its overload taking parent and name, and probably other callers, still use it.

The other area's copy gets the same forwarding. AccountButton wraps Child(parent, name) and passes it to the shared Button. The shared method has to add the same three components in the same order and set the same two fields, and it must return the object. A test should build a button through FriendsArea and check that the object has a BoxCollider, a UIButton and a UIButtonMessage whose target and functionName match what was passed.